Two faults in the model. If polling is stopped, the device list is cleared and fewer devices are added, polling then fails on a stale index instead of carrying on from the first device. Changing the variable set also empties lists already handed out, including a caller's own USER list.

The poll loop keeps devInd between ticks and reads dev[devInd].visible without checking it against dev.Count. So a stop while the poll is turning to the second sensor, followed by ClearDevices and a single AddDevice, leaves an index past the end. Resetting devInd to 0 just before that read, when it is at or beyond the count, lets polling resume with the first device. A test should stop on the first sensor's data, re-add one device, reconnect and still read its value.

UpdateVarset calls mainViewVars.Clear() on the list it handed out last time. With USER that list is the caller's own, so passing the same list twice empties it, and earlier holders see their copy wiped. Assigning a fresh list instead leaves old references intact. The view's comment about why it copies needs rewording. Tests: the same USER list passed twice keeps its entries, and a later SHORT set leaves that list unchanged.